Japanese voice lines play whenever a flag named PlayerLostGems is true. That name says nothing about voice language, so the choice of Japanese or English voice audio is hard to read and easy to break. The Cassandra's Lunacy cast and every other voiced moment should instead follow a clearly named Japanese-voice setting.

When Cassandra's Lunacy releases, the code checks GeneralDataManager.Instance.Version for Princess or Legate. It then reads GeneralDataManager.PlayerLostGems to choose between the "_JP" clip and the plain clip. The same check drives the team attack, the death line, dialogue voice playback, the Skullcrusher cast and the other skill casts. The flag is really acting as the voice-language switch, but its name suggests something about gems. That makes the logic misleading, and it is unclear whether anything else writes that flag for a gem-related reason.

I'll route every one of these branches through GeneralDataManager.IsJapaneseVoice and keep the clip names and the Princess/Legate split unchanged. Renaming only some call sites would leave the two flags able to disagree, so I'm replacing every use at once. IsJapaneseVoice still has to be defined in GeneralDataManager and connected to wherever the language choice is stored and set, probably the settings code. Any other reader of PlayerLostGems still needs a look. A test should check that with the Japanese voice on, both versions play the "_JP" clip, and with it off, they play the plain clip.